In the first-charge reward panel, the local variables in the icon-building loop and in _BindItem have throwaway names, `temp` and `str`. A reader has to trace each use to learn that one is the reward icon component and the other is the text for the claim button. The same generic names appear in other UI templates across the project. They should get descriptive names so the code reads clearly. Behaviour must not change: the same icons, the same positions, the same button labels for each status.

In the method that builds reward icons, the code runs a loop over the indices. For each index not yet in `_dic`, it adds a child from `_itemTemplate` and takes its DailySignInReardIconTemplate component. It then calls Init and SetData with `data.ruleList[index]`, places the icon at `_pos.x + index*97`, copies the template's scale, hooks `_ClickPreview`, and stores the component in `_dic`. That component is held in a local called `temp`. In _BindItem, a local `str` starts as string.Empty and gets a localized string for Status 0, 1 or 2. It then becomes `_buttonLabel.text`, after which the code calls `_SetButtonStatus(RoleFirstCharge.Instance().IsEnable())`. The cause is only naming. `temp` says nothing about what the object is, and `str` hides that it is button text.

I'll rename `temp` to `rewardIcon` and `str` to `buttonText`, and leave everything else as it is. Other options exist, such as inlining the label assignment into each case or pulling the icon setup into a helper. Both would change the structure of a file I only want made clearer, so I'll stay with plain renames. `buttonText` also matches the name I'm giving the same kind of local in VipGiftTemplate's _SetButtonText, so the templates stay consistent.

The edge cases carry over unchanged. A Status outside 0–2 still leaves the label empty, because the variable keeps its string.Empty start. Existing keys in `_dic` are still skipped. Nothing outside each method refers to these locals, so no callers need updating. A test would be a quick check of the panel: the icons are spaced 97 apart, and the button shows the right label for each status. That confirms behaviour is the same.